The FrmValuationScreen partial class sends its helper work to several separate modules: path lookups, valuation helpers, screen logic and one oddly named helper. This makes the form hard to follow. Every delegating wrapper should call one consistent helper module instead, with the form's behaviour unchanged.

In this part of the form, getQuestionOfflineImage, getQuestionImage, getfolderpathforquestion and getfolderpathforGraph are thin wrappers that pass Me to PathHelper. Other parts of the same partial class do the same thing with ValuationHelper, ScreenLogic and a module with an unclear name behind ClearBoard. Nothing is broken. The problem is that the delegation targets are scattered, so a reader has to check four places to find out what the form depends on. I am sending all of them to ScreenHelpers and keeping the same method names and arguments: BuildQuestionFilePath, DownloadCourseFile, GetBaseDirectoryWithSuffixA and GetBaseDirectoryWithSuffixB.

I am not inlining the logic into the form. The wrappers stay thin, and their public signatures stay as they are for callers. The other partial files need the same rename, and that includes the doc comments that name ScreenLogic. I still need to confirm that ScreenHelpers exposes every one of these members with matching signatures and return types, because these functions return an untyped Object. A test should show that each wrapper returns the same paths and values as before.